The AI controller that drives automatic play (Team2 in PVP, Team1 in PVE auto-battle) probably no longer builds against the rest of the project. It imports namespaces that seem unavailable, and its two shot calls into the input controller pass a touch-release argument the method appears not to accept. The AI should compile again and keep firing exactly the move it scored.

The controller imports GoEngine, com.ootii.Cameras and Utilities.Extension. Nothing I plan to keep in this file seems to use them, and they probably do not resolve in the project, so I drop them rather than add those dependencies back. The two shot paths both call CoreGameInputController.AttackMovePlayerUnit with touchUp: true. One fires after snapping curPower and curDir to their targets and passes curDir * curPower. The other fires _highestScoreDirection.normalized scaled by MAX_LENGTH_OF_PULL. AttackMovePlayerUnit probably takes only the unit and the pull vector now, so I remove the named argument and leave the vector exactly as it is. That keeps the fired move equal to the scored one. Other files in this same change get similar fixes to match current APIs.

Before I remove it, I need to confirm the signature. If a touchUp parameter still exists with a default of false, leaving it out would change behaviour and the AI shot might not count as a release. I also have to check the remaining usings, so removing them does not break some extension call elsewhere in the file. A test should check that both AI paths still launch the unit with the scored vector, and that _aimingJob is cleared afterwards.